When a reporting entity is deleted while it is selected, it still appears in the view model's selected items even though it has left the visible list. Adding or deleting a category moves the category selection, but the item list keeps showing the old category's items. The goal is that selection and the item list always match what the user sees, and that an entity update arriving before any categories are loaded does not crash.

In the entity-update handler, a deleted reporting item is taken out of _reportingItemDescriptors with RemoveAt(index). _selectedReportingItems is left alone, so bindings to SelectedReportingItems and SelectedReportingItem keep pointing at a descriptor that is gone. Before the RemoveAt, I'll remove that same descriptor from _selectedReportingItems, guarding against null. Only when that removal succeeds do I raise change notifications for both properties. The category branch also reads _currentCategoryDescriptors.Count without a null check, so it probably throws if an update arrives before categories exist. It needs the same null guard.

For category inserts and deletes, UpdateCategoriesList(null) resets the selection to the first category, or to all categories under ShowAll, but nothing rebuilds the item list. The simplest fix is to call CreateReportingItemsList right after it, rather than patching individual items by hand. Tests should check three things: deleting a selected item clears it from the selection and raises both notifications; deleting an unselected item raises no notifications; a category change rebuilds the items.